When a user picks "Every N Days" as the schedule type, the N-days box keeps showing the designer's default of 30, while Save stores a two-day repeat (Q2D). This happens under Mono. The screen should show the N that will actually be saved, so users aren't misled about their schedule.

At present, ctlScheduleRepeatCode_RepeatCodeChanged only calls CheckScheduleType. When a schedule type is picked, the schedule's repeat code gets rewritten: for Every N Days it becomes Q2D. The comment I'm adding records the cause. .NET's data binding rereads the bound RepeatCode property once it has written it, so the control would then display the stored values. Mono's binding does not do that reread, so txtNDaysValue keeps the designer's 30. The fix is to call ReadValue on the control's "RepeatCode" binding inside the handler. That pushes the stored code back into the control on both runtimes, and it is simpler than trying to patch the text box directly.

The regression test goes into the existing cancel-flow test. It selects ScheduleType.EveryNDays and asserts that txtNDaysValue reads "2". Then it clicks cancel, so the test's later steps still start from the original task state.